Across the F6InterComm code, several methods assign a value to a local variable and then return that variable on the next line. In the date helpers this adds noise to what should be very short methods. The wanted outcome is simpler code that returns the computed value directly. Behaviour, parsing rules and exceptions must not change.

SwapMonthWithDay splits the input on "/" and puts the pieces back together as sDate[1], sDate[0], sDate[2] in an outputDateTime local, then returns that local. ConvertComtradeDateToSQL first creates a DateTime returnValue with new DateTime(), which the parse overwrites straight away. It swaps day and month in the same way, parses with _SQLDTFI and returns returnValue. Neither temporary does anything. I am removing both and returning the expressions directly. The same cleanup applies to the other temporaries that are assigned and then immediately returned: Boolean.Parse in the registry reader, ShiftBits, the ASCII byte conversion and the command serializer.

I am leaving the split arrays as they are, even though their pre-sized allocations are also redundant. Keeping this step narrow makes it easy to check. The edge cases stay the same: input with fewer than two slashes still throws IndexOutOfRangeException, and anything after the third part is still dropped. A test should check that "25/12/2020" still gives 25 December 2020, and that bad input throws exactly as before.